Several document methods in the database layer take integer IDs through parameters with a "str" prefix: strDateiID in the document query, description update and both deleteDokument overloads, and strDokumentenartID in the inventory, object and Warengruppe document inserts. Elsewhere in these classes "str" marks a string, so these names tell readers and IntelliSense users to expect text where the methods take an Int32. I want the parameter names to match their integer types across these classes. Nothing should change in behaviour, and the keys written into logged exception data should stay as they are.

Today getObjektDokument, updateDokumentenBeschreibung and both deleteDokument overloads take an Int32 named strDateiID. Each passes it to the data layer as an SqlDbType.Int parameter: as @ID in the query, the UPDATE and the single-argument delete, and as @DokumentID for the hudiv_deleteDokument stored procedure. The related insert methods (insertInventarDokument_Ref, insertInventarDokument, insertObjektDokument_Ref, insertWarengruppeDokument, insertWarengruppeDokument_Ref) do the same with an Int32 strDokumentenartID that becomes @DokumentenartID. The prefix follows the Hungarian style used for real strings here, such as strBeschreibung, strDateiName and strDateiPfad. On these integer parameters it is simply wrong.

The cause is only the naming. The types and SQL parameter types are already right, so I keep the Int32 signatures and the SqlDbType.Int bindings as they are and change only the identifiers, to DateiID and DokumentenartID. The code offers a few other patterns. I could change the types to String to fit the prefix, but that would be absurd for an ID column and would push parsing into every caller. I could use a lowercase or "p"-prefixed form, since pBenutzerID and pObjektID exist, but ObjektID, InventarID, WarengruppenID and BenutzerID already sit beside these parameters without a prefix. Plain DateiID and DokumentenartID match those neighbours most closely.

One place I deliberately leave alone is the exception-data keys. The catch blocks in both deleteDokument overloads add newEx.Data entries under "strDateiID". The inventory and Warengruppe insert handlers add theirs under "strDokumentenartID". These strings probably show up in whatever reads GarbeRa logs. Renaming them would break searches or filters someone may rely on, and the task asks that they stay. So only the value expression next to each key changes to the new identifier.

The main edge case is callers that use named arguments. A call written as deleteDokument(strDateiID: x), or one passing strDokumentenartID: by name to an insert method, will stop compiling. I need to search the solution for those names followed by a colon. Positional calls are unaffected, and so is overload resolution between the two deleteDokument overloads, because arity and types do not change. XML doc comments should also be checked for param tags that name the old identifiers. Any reflection or serialization that reads parameter names probably does not exist for these methods, but it is worth a quick look.

Across the other classes the rename has to be complete inside each method body. That includes the later catch block in insertInventarDokument, which passes the value into throwex.Data, and the handler.Data entry in insertWarengruppeDokument. Any leftover use of the old name would be a compile error, so the compiler catches misses within a method. insertObjektDokument_Ref also has to be finished through its body, not just its signature.

Behaviour does not change, so a test should confirm exactly that. For deleteDokument(ObjektID, DateiID, BenutzerID), the value given as the second argument should reach @DokumentID. For the single-argument delete, getObjektDokument and updateDokumentenBeschreibung, it should reach @ID. The insert methods should still bind the document-type argument to @DokumentenartID. On a failed delete, the data handed to the handler should still carry the ID under the key "strDateiID". A clean build of the whole solution covers the named-argument risk.